In the folder size calculator, the results grid and the errors grid leave columns at their default widths. Long folder paths and error messages get cut off, and there is empty space beside the columns. Both grids should spread their columns across the full width they fill, also when the window is resized.

Right now dgResults and dgErrors are set up in the designer with AllowUserToAddRows off, ReadOnly on and a Dock setting. dgResults fills the form and dgErrors is docked to the bottom. So the grids stretch with the window, but their columns do not. No AutoSizeColumnsMode is set, so columns keep a fixed default width no matter how wide the control gets. Paths and messages are clipped while the rest of the grid stays blank.

The fix is to set AutoSizeColumnsMode to Fill on both grids in the designer file. I could instead size columns in code after the data is bound, or use AllCells. But that means re-running the sizing each time the data changes, and AllCells can push very long paths past the visible area. Fill keeps the columns within the grid and follows resizing. The trade-off is that very narrow windows squeeze the columns, and headers may wrap or be cut. The code that populates the grids probably sets no per-column widths that would fight Fill, but that still needs a look. To test, resize the form and check that both grids keep their columns spanning the full width.